Under Mono the wait window misbehaves. Sometimes it never updates, and sometimes it never closes. When CloseForm is called and a new wait window is shown right after, the window system can hang. The same can happen when a close request arrives while the window is still loading. The wait window should reliably show its pending values and close when asked, so that the program, and the new UI tests that drive it under Mono, never hang.

Right now the WaitForm constructor starts UpdateTimer right away. ShowForm runs that constructor on the window's own thread, before that thread has a window. Under Mono a WinForms timer started that early never ticks, so the pending values never get applied and the close flag is never seen. To fix that, I start the timer in frmWait_Load, where the window exists, before InitValues.

Closing is the second problem. CloseForm only sets mbCloseForm and then clears ms_oThread and ms_frmWait at once. The doc comment says outright that this lets a new window start while the old one is still closing. Under Mono, two window threads at once can hang the window system. So CloseForm should call ms_oThread.Join() before nulling the statics. It then returns only once the form's thread has ended. I'd rather join than add some handshake, because the thread ending is exactly the state we want to reach.

Joining makes one edge case fatal. UpdateTimer_Tick calls StopTimer and then Close. If the flag is already set while the window is still loading, that Close can be lost. The timer has stopped, so nothing ever retries, and the Join would block forever. I'll leave the timer running instead, so the next tick closes the window again. Both doc comments need updating to match.

A test should show, then close, then show again in quick succession, and assert that nothing hangs. It should also call close right after show.